Scheduling from a given start moment mishandles shifts that run past midnight. On the start day, a night shift such as 22:00–06:00 can be wrongly skipped or left unclipped, so work is planned before the start moment (forward) or after it (backward). The calculated schedule must respect the start moment exactly.

When the first interval is being picked on the start day, the code decides whether to skip or trim a shift by comparing the period's Start and End time-of-day against start.TimeOfDay. That works only when the shift lies inside one calendar day. For a shift whose End is earlier in the clock than its Start (crossing midnight), per.End <= start.TimeOfDay can be true even though the shift actually ends the next morning, so going forward it is skipped. Going backward, per.End > start.TimeOfDay can be false, so the shift is not clipped. I'll compare the actual DateTime bounds cs and ce, which are already built for this day and passed to c2.GetWorkingTime, against start itself. I'll keep the existing inclusive and exclusive boundaries.

The trimming then sets cs or ce to start and recomputes ts1wp as before. A test should put start inside a night shift on its first day and check both directions. It should also cover start landing exactly on a shift boundary and an ordinary same-day shift, which must behave as it did before.